In the EnEV 2009 non-residential results, the building's total final energy does not match the sum of its energy carriers once two zones share a carrier (for example two office zones heated by the same boiler). Zones after the first get counted again, so the totals for heating, DHW, lighting, ventilation, cooling and the overall value come out too high. This affects both the existing building and the reference building, including the reference's production term. With one zone, the totals already match the carriers. With several zones they must match too, so that the reported totals agree with the per-carrier breakdown.

In both the existing-building and reference-building passes, each zone's energy summary is folded into a per-carrier final energy object, `theFinalEnergy`. The monthly production values go into `fQ_prod_x.fValues[i]`, scaled by `fConversion_HS_HI`, and then `AddUp()` is called. Right after that, the code adds `theFinalEnergy.fValue` and its `Heating`, `DHW`, `Lighting`, `Ventilation` and `Cooling` values into `FinalEnergy_Exist` or `FinalEnergy_Reference`. The reference pass also adds `fQ_prod_x.fValue`.

The trouble is that `theFinalEnergy` is not per zone. It belongs to the carrier and already holds whatever earlier zones on the same carrier put into it. When a second zone on the same boiler comes through, its `AddUp()` result is the sum of the first and second zones, and that whole sum is added to the building total again. With one zone this hides itself, which probably explains why the existing single-office check passes. With two zones the first zone is counted twice, and with more zones the error grows.

The fix is to add only the zone's own share to the building totals. I can take that share directly from `theEnergySummary`: `GetTotalHeating`, `GetTotalDHW`, `GetTotalLighting`, `GetTotalVentilation` and `GetTotalCoolingIncludingHumidification`, each times `fConversion_HS_HI`. The overall value is their sum minus `GetTotalProd()`, and the reference's production term is `GetTotalProd()` times the conversion factor. Two alternatives also come to mind. One is to record `theFinalEnergy`'s totals before the zone is folded in and add the difference. The other is to sum the carriers once after the zone loop. Both keep totals in step with the carrier objects, but the snapshot adds extra bookkeeping for six or seven fields. Moving the summation would change where the totals are built in both passes. Reading the zone's share straight from its summary is local and leaves the rest of the loop alone. I will add a short comment saying that `theFinalEnergy` already carries the earlier zones, so nobody switches it back.

That choice only holds if my per-zone formula adds up the same way `AddUp()` does for the carrier. In particular, the overall value must subtract production, and cooling must be the humidification-inclusive total. I still need to check `AddUp()` and how the carrier's cooling and DHW are filled earlier in the loop, so the two bookkeepings cannot drift apart. In the lines I am touching, the existing-building pass has no `fQ_prod_x` accumulation into `FinalEnergy_Exist`. I am leaving that as it is and only correcting the double count. The conversion factor is applied the same way in both passes, so units stay consistent.

Edge cases: a zone whose carrier is used by no other zone behaves exactly as before, because its carrier object then holds only that zone. A zone with zero production simply contributes nothing to the production term. The order of zones no longer affects the totals.

The test should build the small house with one office zone, then add a second office zone on the same heating circuit with its own emission component. For each building, it should sum `fValue` and `Heating.fValue` over the carriers and compare them with `FinalEnergy_Exist` on the building and `FinalEnergy_Reference` on the returned reference building. It should run for both the one-zone and two-zone variants and assert that heating is positive, so the comparison is not trivially zero.